Our XML doc comments and inline comments in the hosting code still carry internal work-item tags like "(AB#3283)". Those tags mean nothing to readers outside the tracker and clutter IntelliSense tooltips and generated API docs. Please strip the tracker references from comments in FrameDrain and its sibling files. The explanations themselves should stay as they are.

In FrameDrain, the class summary, the DrainUntilAsync summary and the comment above the off-thread check each end with an AB# number. The text around each tag already says what matters: only a drain runs posted work, and a context that resumes on another thread walks the drain off the owning thread. So I can drop the tag and tidy the sentence, and nothing is lost. The same pattern runs through FrameDispatcherRegistration, FrameGuard, JsonView, IxritoHostOptions and SilkClipboard, so I'm handling them together. In the MinimumSize summary, removing the tag lets the summary fit on one line.

I'm limiting this to comments. The InvalidOperationException message in DrainUntilAsync still ends with "(AB#3304)", and JsonView's Description attribute still names AB#2886. Those strings are runtime-visible, and tests or tooling may match on them. Changing them alters behaviour, so that belongs in its own decision. No test is needed, because no executable code or string literal changes. A build confirms the XML comments are still well-formed.